The in-game mail feature has no end-to-end coverage against the test server, so regressions in it go unnoticed. A player should see the new-mail dot on the main menu when the server sends mail, and the dot should clear once the mail window is opened. Opening a mail should show its text. Taking a single attachment should credit gold and items, and taking all should credit the rest, such as money. Clearing read mail should empty the list both on screen and on the server. A test should cover this whole flow.

The engine tests in this file run in the "Engine" collection. They drive the client through HostInput and HomeGame and wait on the server with ServerGame.Until. Alliance has a test class, and mail needs one too. To drive mail from the server side, the test needs a way to queue a mail with attachments for a given ServerCharacter and push it to the connected client. That server-side piece, and any client fixes the flow turns up, probably live in other files. I still need to look at how attachments are spelled ("gold 0 50", "item 1001 2", "money 0 300") and how the server parses them.

The flow has three mails. "Court gift" carries gold and two of item 1001. "Pay" carries money. "Welcome" has no attachment. The test waits for the enabled sprite on UIHome/Bookmarks/Top/Mail/New, then clicks Mail and checks that the dot goes off. The grid fills asynchronously, so I poll until the "Welcome" row exists. I don't assume row order. A small helper walks Item#0, Item#1 and so on and matches each row's Title label, because the order the server sends or sorts mail in may not be stable.

Next the test opens "Court gift" and checks the UIMailTip content, then closes the tip. It takes that one mail's attachment through the row's Function button. The player info should then read Gold: 173, and the item bag should hold two of 1001. Those figures assume the fixed starting state of a freshly entered character. "Receive" takes the rest, so Money should read 10299. The attachment-free "Welcome" is the edge case. Its Function button only marks it read, and I wait until its State label matches the localized EMCONTENT_UI_Read string instead of hard-coding text.

Finally, ClearRead should leave no grid item at all. I poll until UIMail/Grid/Item no longer resolves. The test also asserts that c.m_listMail is empty on the server. That check is taken under ServerGame.Server.m_lock, because the server state is probably touched from another thread. It confirms that the clear reaches the server, not just the UI.